The Exchange mailbox policy editor in the web UI no longer builds against the updated Adaxes interop library. The library now uses a single naming scheme for Exchange versions and for Exchange operation permissions, and the old member names this control relies on are gone. The control should compile again and behave as before. The managed folder row should still appear for Exchange 2007, and the sharing row for 2010, 2013 and Online. Each of the five policy editors should still be gated by its matching permission, and the forwarding picker should still receive the recipient's domain.

Today this control branches on `ADM_EXCHANGE_VERSION` using the mixed-case members `ADM_ExchangeServer2007`, `ADM_ExchangeServer2010`, `ADM_ExchangeServer2013` and `ADM_ExchangeOnline`. One switch decides whether the managed folder policy row or the sharing policy row becomes visible. Later, the Online check picks the recipient picker's filter and search scope. The permission gating for the five policy editors uses `ADM_EXCHANGEOPS_ENUM` members named `ADM_EXCHANGEOPS_MAILBOX_CAN_EDIT_..._POLICY`. None of these names exist in the updated interop assembly, so the file fails to compile. The sibling Exchange editors that change alongside it hit the same break with their own old spellings.

The fix is mostly a mechanical rename to the new vocabulary. Versions become `ADM_EXCHANGE_2007`, `ADM_EXCHANGE_2010`, `ADM_EXCHANGE_2013` and `ADM_EXCHANGE_ONLINE`. The permissions become `ADM_EXCHANGEOPS_SET_MAILBOX_MANAGED_FOLDER_POLICY`, `..._SHARING_POLICY`, `..._ROLE_ASSIGNMENT_POLICY`, `..._RETENTION_POLICY` and `..._ADDRESS_BOOK_POLICY`. I keep the structure of the switch and the `Contains` checks exactly as they are. The comment above the permission block still holds: each editor is enabled only when its permission is in the set, an empty set disables all five, and `SetParameters` also checks `Enabled`.

The alternative would be aliases or a local mapping layer that keeps the old names alive. I don't want that. The other Exchange editors are moving straight to the new names as well, and a shim here would leave two vocabularies in the UI code for the same concepts. Renaming in place keeps every control reading the interop enums directly.

The real risk in a rename like this is pairing a case with the wrong member, which would silently change which rows show for which server. I map one to one by meaning. 2007 stays the only version that can show the managed folder row. 2010, 2013 and Online share the sharing policy branch. The Online comparison guarding the picker's recipient filter stays an equality check against the Online member. I also want to confirm that the underlying numeric values of the new members line up with what the server returns, and that `ADM_EXCHANGE_ONLINE` really denotes Office 365. That needs a look in the interop definitions, not an assumption.

There is one non-rename change. The forwarding setup currently wraps `recipient.DirectoryObject.Path` in `new AdsPath(...)`. After the update, that property probably already yields an `AdsPath`, or converts to one implicitly, so the wrapping constructor call no longer fits. I assign it directly and keep the rest of that path unchanged: the `DN` built from `recipientPath.DN`, the domain extracted through `Transform.ExtractDomainNameFromDN`, and that domain passed to `forwardToEditor.Domain`. I should check that the resulting `DN` text is identical to before, since the picker's search scope depends on it.

For tests, I want the visibility logic pinned per version. A 2007 mailbox with the managed folder setting on shows that row, and 2010, 2013 and Online with the sharing setting on show the sharing row. With each single permission present, only its matching editor is enabled, and with an empty set none are. For Online the picker switches to the Online filter while other versions keep the in-forest search. The forwarding editor should receive the same domain string for a known recipient path as it did before.